Stage scenes built by the scene-generation code do not match how the stages should look and behave. The main camera comes out orthographic, when the stages need the default perspective camera. Each screen transition object gets an extra RawImage that the transition effect should not have. Generated scenes should come out correct without hand edits.

Right now the camera setup in the stage builder forces camera.orthographic to true for both the endless and the regular stage, then sets orthographicSize to 15 or 25 depending on endless. The stages are meant to render with Unity's default perspective camera, so the forced flag is the problem. I'll drop only that assignment and leave the position, the CameraFollow wiring and CameraMotionManager alone. The orthographicSize value then has no effect on a perspective camera, but it does no harm, so I'll keep it rather than touch more than needed. I still need to look at whether CameraFollow or CameraMotionManager assume orthographic math.

Transition adds a RawImage before EMTransition. EMTransition probably brings or needs its own Graphic, and Unity allows only one Graphic per GameObject, so the extra RawImage likely conflicts or just duplicates it. I'll stop adding it and rely on EMTransition. A check should confirm that the built camera is perspective in both modes and that each transition object has exactly one Graphic.